When a USB console connection fails partway, the caller waiting on the connection never finds out. Anything that throws during connect, console creation or post-connect setup vanishes inside the background task, and the awaited connection task can hang forever. A failure at any of these steps should fault that task with the real exception, so callers can report it and recover.

Right now the method starts a `Task.Run`. Inside it, it subscribes to `device.WhenConnectionStateChanged`, filtered to true and taken once, and then calls `device.Connect(deviceInformation.IsHeadlessBikeVault)`. When connected, the handler sets `CurrentUsbMachine`, builds the console through `createConsoleFunc`, and waits for `console.WhenConsoleInitialized`. Then it calls `PostConnect` and completes `tcsConnected`. Only the success path ever touches `tcsConnected`. If `Connect` throws, the fire-and-forget task swallows the exception. If `createConsoleFunc` or `PostConnect` throws inside an Rx `OnNext`, there is no error handler, and the exception probably goes unobserved or breaks the pipeline. If either observable sends `OnError`, nothing reacts. In all these cases the awaiting caller waits indefinitely.

I want every failure point to reach `tcsConnected` with `TrySetException`. That means a try/catch around the subscribe-and-connect block, another inside the connection handler, another inside the initialization handler, plus an `onError` callback on both subscriptions. I use `TrySet*` so a late second signal can't throw. `tcsConnected` can be null, so the catch blocks are filtered with `when (tcsConnected != null)`. With no one waiting, the exception keeps propagating as it does today instead of being quietly dropped. The subscribe-before-connect order stays as it is, so an early connection event is still not missed. Tests should check that the connection task faults when `Connect` throws, when `createConsoleFunc` throws, when `PostConnect` throws, and when either observable errors. They should also check that the success path still completes.